The sole connector device tests build their recording configuration from a private hand-written implementation of IRecordConfiguration instead of the configuration the app really hands to the connector. That stub restates every delegate, activation flag and sample period itself, so it can silently drift from how the app builds its configuration, and the tests may pass against something the app never sends. The recording and live-heatmap tests should use the app's real record configuration type, set up for pressure only with the same periods. Then they exercise the connector with the same kind of object production uses.

Today the test class has a nested sealed PressureConfig that implements IRecordConfiguration by hand. It exposes settable pressure, accel, gyro, magn and grf delegates. It hard-codes IsPressureActivated to true and the other activation flags to false, and every sample period to 10. The start/status test and the start/stop test create it with new PressureConfig(). The live heatmap test uses an object initializer to attach a pressureDelegate that enqueues the side and a copy of the values.

The trouble is that this stub is a second definition of what a record configuration looks like. The app already has its own configuration type, probably RecordConfiguration in dorviVo.App.Utils, and that is what the connector receives in practice. If that type derives its flags or periods differently, or wires delegates in its own way, these tests never see it. I want the tests to go through the app's type, so I'll add the using for dorviVo.App.Utils.

I could keep a nested class and simply derive from RecordConfiguration. But a small static factory, PressureConfig(), is enough. It returns new RecordConfiguration(true, false, false, false, 10, 10, 10, 10), which matches the stub: pressure only, all four periods at 10. I'm reading the constructor as four activation flags followed by four periods in the order pressure, acceleration, gyro, magn. I need to confirm that parameter order against the constructor before relying on it. The stub also had a grfDelegate and an IsGRFActivated that was false. The constructor takes no GRF argument, so I should check that GRF ends up off in the real type too. Keeping the factory named PressureConfig means the call sites only drop the new keyword.

The live heatmap test can't use an object initializer on a method call. It will assign config.pressureDelegate after creating the config, which assumes the real type exposes a settable pressureDelegate. That is worth checking. Nothing else in the file should need to change. The tests themselves should still pin down three things: a pressure-only start returns a non-null result and a matching record status, start and stop round-trip cleanly, and live heatmap delivers samples and heatmaps from both soles through the delegate.